In CreatePhotoReportAsync the local that holds the photo report result is called qrCodeActivityResult. That name looks like it was carried over from a QR-code method, and it misleads anyone reading or changing the photo flow. The method should read plainly as photo-report code, with its behaviour unchanged.

CreatePhotoReportAsync builds a PhotoActivityDto and posts it to Constants.CreatePhotoReportApiEndpoint through InvokeApiAsync. It keeps the PhotoActivityResultDto in a variable named qrCodeActivityResult. The method then returns string.Empty when that result is null or its TaskReportId is null or empty, and otherwise returns the TaskReportId, so callers never get null. The only problem is the name: a reader would expect QR-code data here. I rename the variable to photoActivityResult, which matches the DTO type and the photoActivity request next to it. I leave the expression untouched so the null-coalescing contract stays exactly as the comment describes.

This is a naming cleanup done alongside others, such as statusStateVariable becoming state in PhotoTaskCard.SetStatusState, and the other changed files probably hold similar renames. No behaviour changes, so no new test is needed. An existing test should still check that a null result and an empty TaskReportId both return string.Empty.